Arrows render with their container sized on the wrong axes. The container does not enclose the drawn path, so arrows come out clipped or misplaced in every direction. Arrows with a custom image also crash when the image source is relative or was loaded from a stream, and the image picker in the properties editor crashes the same way. I want the container to match the drawn arrow, and I want such images to fall back cleanly instead of throwing.

The converter's comment says that for Left and Right, arrowWidth runs along X and arrowHeight along Y. The Up and Down builders draw with X spanning arrowHeight and Y spanning arrowWidth. The switch does the opposite: Up and Down get ArrowContainerWidth = arrowWidth, and Left, Right and default get arrowHeight as the width. So the container encloses the path only when arrowWidth equals arrowHeight. I'm swapping both branches to follow the builders rather than changing the builders, because the builders define the path. The calling element maps ActualWidth and ActualHeight onto arrowWidth and arrowHeight in the same inverted way, and its comment describes width as lying across the direction. That mapping has to flip too, so arrowWidth lies along the direction (ActualHeight for vertical). Then a vertical arrow's container width comes back as ActualWidth. A test should check, for each direction, that the container extents equal the element's actual extents.

For custom images, new System.Uri(ImageSource.ToString()) throws UriFormatException when the string is relative or does not name a file, which is the case for a stream-loaded image. I'll build the Uri with UriKind.RelativeOrAbsolute and let ValidateHelper.IsLocalFileFound reject it. I still need to check how that helper treats a relative Uri, since LocalPath is not valid on one. The editor's file dialog has the same constructor call, and there I'll use Uri.TryCreate with UriKind.Absolute and skip the preselection when it fails. Tests should cover a relative source and a stream source.